The example that fires a test projectile from an enemy at Gaara moves it with a small hand-written mover. It does not behave like a real Risk of Rain 2 projectile. The projectile should travel the way the game's own projectiles do, so that the example exercises real game behaviour.

Right now the spawn helper adds a ProjectileController, sets its owner and team from the enemy, and then attaches a private Flight MonoBehaviour. Each FixedUpdate, Flight shifts transform.position by a fixed velocity times Time.fixedDeltaTime, where the velocity is the normalized vector from enemy.corePosition to Gaara.corePosition times speed. That reduces the game's projectile motion to a raw position step, so the game's projectile system never drives the motion. Whatever it does around movement, probably physics and lifetime, is skipped.

I'll drop Flight altogether and use the game's ProjectileSimple with desiredForwardSpeed set to speed. ProjectileSimple moves along the object's forward axis, so I aim the object first with Quaternion.LookRotation on the same enemy-to-Gaara direction. If the two core positions match, LookRotation gets a zero vector. Flight had the same degenerate case. Whether ProjectileSimple needs a Rigidbody or other components on the object still needs a look. A test should check that the projectile faces Gaara and heads toward him at the given speed.